Two of the SOAP supplier calls can hang forever. The calls return delivery note lists and single delivery notes through a completed-event handler. If mapping the result throws, for example because args.Result is null, the awaiting caller never gets an answer. The caller should see the failure as an exception on the returned task. Separately, when a wholesaler project is mapped for sending, its postal number is filled with the postal place name. It should carry the real postal number.

Both delivery-note methods bridge the event-based SOAP client to a task through a TaskCompletionSource. Inside the completed handler they map args.Result directly, into a list of DeliveryNoteRef in one case and a Models.DeliveryNoteModel with its lines in the other, and then call SetResult. The existing comment already admits it: a null Result throws inside the handler and the task is never completed. The exception leaves the event callback, nothing observes it, and whoever awaits the task waits forever. The same happens for any other mapping failure, such as a null collection inside the single note.

My fix is to wrap the mapping in a try/catch and route any exception to tcs.SetException. The task then always finishes, either with a value or with a fault. Checking for null up front would only cover the case I can foresee, while the catch covers every mapping failure the same way. In the single-note method I declare the model before the try and return right after SetException, so SetResult cannot run after SetException. In the list method I keep SetResult inside the try, which serves the same purpose. I'll update the comment to say the exception now lands on the task. The earlier error/cancel branches above the mapping I leave as they are.

The unrelated bug is in the project mapping, where PostNummer is assigned from grossistProsjekt.PostSted. It should come from grossistProsjekt.Postnummer. Tests should show that a handler firing with a null Result faults the task instead of leaving it pending, and that the mapped project carries the postal number, not the place name.